The chapter-completed screen has its tuning values hard-coded inline. These include how many coins fly out, how long they take to spawn, how many crowns fill a chest for each boss type, and the multiplier offered for watching a video. Across the project, similar values are being collected in one shared configuration place so designers can rebalance without searching through scripts. This screen should read its values from that same place so it stays consistent with the home screen and the chest screens. The behaviour players see today should not change.

Right now the ChapterCompleted script sets values inline in several places. Both CreateCoins overloads use a coin count of 5 and a per-coin wait of 1.0f divided by that count. The crown chest check compares BossCrownChestCounter against a ternary on GameController.obj.IsBossLevelType2 that returns 50 in both branches. That same ternary appears in the counter text when the panel is set up and again in UpdateTextCrownChestCounter. The "Watch video to {0}x coins" message and the badge text both use a literal 2.

The ternary that returns 50 either way tells me someone meant type-2 boss levels to be tunable separately and never split them. Meanwhile the rest of the project is moving these values into ConstVariables. The home screen already shows the boss chest progress against a crown-per-chest value there, and the genius chest uses a star-per-chest value. If this screen keeps its own literal 50, the two screens can drift apart as soon as someone changes one of them.

I'm going to keep the ternary and point each branch at a separate constant, one for normal chests and one for type-2 bosses, rather than collapsing it to a single value. That keeps the distinction the code already hints at, and it costs nothing. The coin count gets its own constant. The spawn time gets a total-duration constant that the code divides by the count, which keeps the current formula of total time over count. It also means changing the count won't change how long the animation lasts. The video multiplier becomes one constant that both text fields read, so the message and the badge can't disagree. AlphaCut keeps 1.0f / Coins as it is. It is a fade step tied to the count rather than a tuning knob. The BossReward of 200 and the WaitForSeconds delays also stay as they are, since this pass targets the values the other screens share.

The defaults have to match today's literals: 5 coins, a total of 1.0 seconds, 50 crowns for both chest types, and a multiplier of 2. If the total time is declared as an int in ConstVariables, the division does not produce a float just because the wait is stored in a float. But 1 / 5 would be integer division giving 0, so I'll declare it as a float. The coin count must stay above zero or WaitTime and AlphaCut divide by zero. The multiplier is shown with ToString and passed to string.Format, so an int prints cleanly. It probably also needs to line up with whatever multiplier the CreateCoins(int mul) caller passes for the rewarded video. That caller still needs checking so the displayed "2x" and the actual 200 * mul reward don't diverge.

Beyond this file, ConstVariables needs the new members. The home screen has to use the same crown constant, and it already does. The crown value drives both the text and the threshold that enables the OPEN button. If the two ever read different constants, the panel could say the chest is full while the button stays hidden, so both must go through the same ternary.

A test should confirm that with default values the screen behaves exactly as before. That means five coins spawned roughly a fifth of a second apart, the OPEN button appearing once the counter reaches 50, the counter showing "x/50", and the video prompt reading 2x. A second check should change the type-2 crown value and confirm that only type-2 boss levels pick it up, in both the text and the threshold.